Applying a partial JSON update to profiles goes wrong in two places. A character update that omits "fee" fails when it should keep the current price. Sending a null "so" or a null "so.skins" never clears skin sale offers on a game profile. Partial updates should change only the fields they carry, and explicit nulls should clear offers.

In CharProfile's update, the fee block reads `_j["fee"].Type` directly. When the key is absent, the indexer probably returns null, so the update fails instead of leaving the price alone. I'll check first for `_j["fee"] == null` and do nothing in that case, then keep the existing Null → PriceType.Free branch and the other branches as they are. A test should cover an update without "fee" that keeps priceType unchanged, and an explicit null fee that still makes it Free.

In GameProfile, the outer guard requires "so" and "so.skins" to be present and non-null. The inner branch, which checks for a null "so" or a null "skins" to clear skin sales, can therefore never run. I'll loosen the outer guard to `_j["so"] != null` only, so the inner condition decides. Its own checks handle the cases: a null "so" (a JValue) is tested before "skins" is indexed, and an absent "skins" key falls through. I still need to check that the else path copes with a "so" that has no "skins" without dereferencing it. Tests should cover a null "so", a null "skins", an absent "skins", and a normal skins array.